In the jet stream bonus level, pearls recycled from the pool do not behave like fresh ones. A reused pearl should start again at the far end of the tube and travel along it. It should also be collectable a second time. At the moment pooled bonus objects are effectively spent after their first use.

Today, when JetStreamBonusObjectGenerator configures an object, it fetches the WormholeTween but never restarts it. A pooled object therefore carries over its old tween state rather than setting off from the tube's far end. The spawn loop only sets prefabType on the Collectable. A collected object has isScriptActive set to false, and nothing turns it back on, so its second use cannot be picked up. I'll restart the tween with Stop then Play in ConfigureObject. In the spawn loop I'll mirror what GameObjectGenerator probably does: set isScriptActive back to true and call Reset before assigning prefabType.

Play alone isn't enough. In PathTween, Play on a tween that was never paused adds the paused span onto startTime, so that shift has to be guarded on pauseTime being 0 or more. That guard also keeps a running tween's start unchanged. JetStreamNoiseObjectGenerator needs the same tween restart. In Collectable, destruction should return the object to a pool only when prefabType is set, because a starfish placed in the level has no prefabType. A test should run a pooled pearl twice through both generators. Each time it should check that the pearl is near path[0] plus its variance, and that pearlCount goes up.